Singleton access across the game scripts is spelled as MonoSingleton<LevelController>.Instance, MonoSingleton<PersistenceEngine>.Instance and so on, which is noisy and hard to read. Call sites should use the shorter class-name form, such as PersistenceEngine.Instance, with no change in behaviour.

DistanceBar sets up its slider in SliderCheck. The maximum comes from the level length times 42, and the current and next level labels come from the saved Level. Update then moves the slider to follow the player's z position. Every one of those reads goes through MonoSingleton<T>.Instance with the type named in full. Classes like DistanceBar, GameController and LevelController derive from MonoSingleton<Self>, so the inherited static Instance can be reached as LevelController.Instance and still resolve to the same member. Writing it that way is shorter and matches how a reader thinks about these objects.

The rewrite is purely mechanical. It should not alter the Level + 1 and + 2 label math, the 42 multiplier, or the null check on slider. I still need to confirm that each type used (LevelController, PersistenceEngine, GameController) really derives from MonoSingleton of itself, otherwise the short form won't compile. The same substitution probably applies to GameplayScreenManager, LevelController, TitleScreenController, AIBike and other scripts. No new test is needed beyond a clean compile and checking that the distance bar and level labels look the same in play.